Sorting ink elements by position gives an inconsistent order. When two elements' bounding boxes overlap, each is reported as coming before the other, so sorts can come out scrambled or fail. Elements should sort predictably: top edge first, then left edge.

The comparison in `CompareTo` currently checks the other element's `BoundingBox.Top` against this element's `BoundingBox.Bottom`. It then checks the reverse, and does the same with `Left` and `Right`. For any two boxes whose vertical extents overlap, `a.CompareTo(b)` and `b.CompareTo(a)` both return -1. That breaks antisymmetry, which any sort relies on. The horizontal tests have the same flaw. So even when the vertical checks fall through, the ordering is effectively arbitrary. Depending on the sort implementation, the result is a wrong order or a complaint about an inconsistent comparer.

I'll compare like with like: `Top` against `Top`, and when those are equal, `Left` against `Left`. This gives a plain lexicographic order, which is transitive and antisymmetric. I'm not adding row tolerance or overlap-based grouping. A fuzzy "same line" rule would bring intransitivity back. Elements with identical top and left still fall through to whatever the method does afterwards. That path probably needs a look to confirm it returns 0 or breaks the tie consistently. Tests should check that swapping the arguments flips the sign for overlapping boxes, that elements order top-first and then left, and that sorting a mixed list gives a stable, expected order.